The audit trail names several fields wrongly. Related-file fields such as Remarks and the GPS values all show as "Linked object weightage". The two task-completion flags have each other's captions. Setting or clearing a rule set type or progress value type from an empty value appears to fail instead of being reported as added or removed. Every audited field should be described correctly.

In AuditChange, the RELATED_FILE branch gives GPS_LATITUDE, GPS_LONGITUDE, GPS_ALTITUDE, GPS_LOCATION, REMARKS and PURPOSE_ID the caption "Linked object weightage", which looks like a copy-paste slip. In ORDER_DETAILS, COMPLETE_TASK_ON_LINKED_DOC_WF_COMPLETE and COMPLETE_TASK_ON_PERCENTAGE_COMPLETION carry each other's captions. I'll give each field its own caption rather than restructuring the switch. For ORDER_RULE_SET, RULE_SET_TYPE switches on System.Convert.ToInt32(sOldValue). Empty text probably ends up in the catch block instead of being treated as "no value", so the change is never reported as added. I want empty text handled before the conversion and kept as stored, so the added/removed wording applies. PROGRESS_VALUE_TYPE probably needs the same check.

The test should exercise one case of each kind. The first is an empty old rule set type going to 1, which should read "Rule set type 'Parallel' added." The second is a progress type going from 2 to empty, which should read "Progress calculated on 'Quantity' removed." It should also cover a Remarks change and the linked-document flag being enabled. It should assert the exact baton.AuditChange strings and that no message details were logged, so nothing silently went through the catch block.